The dedupe loop in TestComboBox that builds the unique, sorted user list is hard to read. The field that tracks the previous name sounds like a getter, and the name lookup wraps an extra string conversion. Make the intent clear without changing which names reach the combo box.

Right now the loop collects every item's name into usernameList, sorts it, and then walks it. It compares each entry with the field getUsername, updates that field, and adds the entry to userList when it differs. So getUsername really holds the last name accepted, but its name reads like an accessor or a fetched value. I want to rename it to lastUsername so the comparison explains itself next to the comment about dropping repeats. The lookup also calls ToString() on the result of GetName(). That result is assigned to userName and added to usernameList, so it is probably already a string, and the conversion adds nothing. I'll drop it, but I'll first confirm GetName's return type.

This is a rename and cleanup, not a behaviour change. The sort, the " " starting value and the adjacent-duplicate check all stay as they are. Any other reference to getUsername in the class needs the new name. A quick check should confirm that input like Ana, Bob, Ana still yields Ana, Bob.